The complex search results screen no longer builds, because the helper that words the flat count in the title has been generalised to properties and renamed. The title should show the same count in every view. Separately, the screen picks the sort screen variant with bare numbers, which are easy to confuse with the sort keys; those values should carry readable names.

The counter in the title is built three ways, depending on ViewType. The list view counts ListItemsCollection. The grid view counts only the ComplexItemViewModel cells across all sections. The layout view counts the flats of every entrance layout group. All three call FlatEndingsTitleHelper.GetFlatForm, which is now PropertyEndingsTitleHelper. I only point the three calls at the new name and keep each count, and the empty-string case in the list branch, as they are. A test should confirm that the three views still give the same wording for the same numbers.

SortNavigationArgs.SortType is an int, and the sort screen uses it to decide which keys to offer. Per the intended comment, 3 drops the completion date and 5 drops the floor as well. I add a small private static class of constants: New as 3, Planning as 5, Commercial as 6. That is lighter than a public enum, which would also mean changing the args type and the sort screen. I name the class SortType so the call sites read naturally. That name hides Data.Enums.SortType inside this class, so the sort keys here have to be written with their namespace, as Data.Enums.SortType, and the doc comment says so. I still need to check every place in the class that uses the enum unqualified, and every place that sets SortNavigationArgs.SortType, so each picks up the right name. I also add the MvvmCross using, probably for resolving a service through Mvx elsewhere in the class.